Nothing checks that every text ID used by the rule XML files and the prefabs has a translation in each shipped language. A missing entry only shows up when a player sees a raw ID on screen. Add a check that fails and names each language and ID that has no text, so gaps are caught before release.

The data-rules test class covers scene names, flow sites, the debug config and the feat log. Nothing in it relates the text IDs the data refers to with the localization files. Rule XML and prefabs under Engine.ResourcesPath name texts by tokens starting with TID_. Each language listed in localization/included_languages.txt has its own .txt file of ID=text lines. When someone adds a TID to a prefab and forgets a language, nothing fails.

I am adding one fact to this class rather than writing a separate tool, because the tests already load project data from disk. It scans every *.xml and *.prefab recursively and collects distinct matches of \bTID_\w+. It skips blank lines in the language list and trims each name. A key counts as present only if it starts a line and is followed directly by "=", using a multiline regex. That way, an ID that appears only inside another text's value does not count. For each language, I assert that the set of missing IDs, each prefixed with the language name, is empty. The failure message then lists exactly what to add.